The screen test harness for the supplier maintenance program cannot drive the flows we now want to cover: registering a new supplier, changing one, deleting one, switching modes with the function keys, and picking from a search dialog. Several things are missing. An exception on the UI thread is lost, and the test just waits until it times out. Dialogs are read before they have finished showing. Keys can only be sent to the main form. There is no easy way to choose a row in a search dialog, or to set a known supplier row before a test.

Today the harness starts its own UI thread. That thread makes a hidden control, signals that it is ready, and runs Application.Run. Test steps are marshalled onto it through Run and Act, and Settle waits in a loop, for up to 30 seconds, until mintPending is zero. The trouble is that an unhandled exception inside a handler on that thread goes to WinForms' default ThreadException handling. My step never hears about it. Settle keeps polling until it times out, and the real cause is gone. I want the failure to come back to the test thread quickly and with its cause.

The UI thread already exists, so the simplest route is to subscribe to Application.ThreadException on it, right after the control is created and before evtReady is set. I keep the exception in a shared field, mexcUI, alongside the existing shared mctlUI and mintPending. Settle checks the field on each turn of its loop. If it is set, Settle clears it and throws a new exception that wraps the original as InnerException, so the test sees the program's own stack. Clearing it first means a later Settle in the same run does not raise the same failure again. I considered putting a try/catch around each Act, but that only catches what happens synchronously inside the delegate. It would miss exceptions from events that fire later, after BeginInvoke. The field is probably written and read with no lock. A single reference assignment is enough for this polling.

For dialogs, Answer polls until Dialog() returns something. At that moment the form may exist but its Shown handler may not have run, and some dialogs probably fill their text or set focus there. Before reading DialogText, I make one extra round trip to the UI thread by running Application.OpenForms.Count. That lets the pending messages that finish opening the dialog get processed first.

Key always raised its events on Form and then sent them to the focused control. Search dialogs and other secondary forms need keys too, so I add an optional target form that defaults to Form. The main form's focused control only means something when the target is the main form. For any other target I skip the control step and rely on that form's own OnKeyDown and OnKeyUp. Existing callers keep working unchanged, because the parameter is optional.

Pick builds on Answer with DialogResult.None. It finds lstRows and selects the item that FindString matches for the code followed by a space, so that "10" does not match "100". Then it clicks btnOK. If no item matches, FindString gives -1 and the selection is cleared, and the program's own OK handling decides what happens next. Supplier gives tests a known starting state in the siire table for company 1. It deletes the code, and when a name is given, it inserts a row with cyouai set to the code itself.

The new job tests use these pieces. Job03 clears 2001 and then registers it. Job04 seeds 2002 and edits the name. Job05 seeds 2003, checks that F8 leads to a refusal message about the blank code, and then deletes. Job06 goes through F6, F7, F8 and F5, checking the mode and the form's back color, and checks that F3 clears the entry. If a handler throws during any of them, the test should now fail straight away with "the program failed" and the original exception inside, instead of waiting out the 30-second Settle limit.